On Mono, inserting or deleting a layer in the layer-parameters table moves the bound data but not the V-type cells, which are not bound and stay put by row index. After adding a layer above a "Vint" row, the wrong row shows "Vint", and the shown V type can disagree with the layer's V0vintOption. In the same way, a value typed into a cell, such as σTwt, can be lost if the user clicks a button straight after typing. Layers should keep their V type through add and delete, and the tests should act the way a user clicks.

The test that exists now only counts rows. It sets CurrentCell and calls the click handlers by reflection through Ui.Call, such as addLayerAboveButton_Click and deleteLayerButton_Click. It checks that the new last row shows "Select V type" and that NrLayers goes to 4 and then 3. That never tests whether the existing layers keep their V type. On Mono the unbound columns (V type, grid buttons) keep their values at the row index when a bound row is inserted or removed, while .NET moves them with the row. So a grid with "Vint" and "V0 and K" would show the wrong types after adding a layer above, and nothing would catch it.

The fix belongs next to BoundGridColumns. It snapshots the values of every non-data-bound column per row, runs the insert or remove, then puts the snapshot back with a null gap at the inserted index (or drops the removed index). It writes a cell only where the value differs, so cell events fire only where needed. The new row's cells stay for the caller to set. I prefer this over patching each handler by hand, because both forms add and delete layers. The add-above, add-below and delete handlers probably need to go through this helper, and that still needs a check in each form. A second Mono gap is that the edited value reaches the table only after CellValidated, so I commit the editing cell in that handler.

The test should act as a user does. It sets V types on rows 0 and 1, adds a layer above row 0 and one below row 2, and checks the V-type column order, "Select V type", "Vint", "V0 and K", "Select V type". It also checks that V0vintOption reads 0, 1, 3, 0, so the shown type and the layer entity agree. It then deletes row 1 and checks that "Vint" is gone while the other three remain. It keeps the count checks for NrLayers and nrLayersTextBox. Clicks go through Ui.Click and Ui.SelectCell so the focus moves and the tab is shown, as in real use.